The default address of the test SOAP client for the NFS-e batch service uses plain http. The service expects a client certificate, which can only be presented over TLS. The proxy's default endpoint should use https so batches carry the certificate.

Today the constructor of RpsServiceService sets Url to an http address with an explicit port 80. A client certificate attached to the proxy's ClientCertificates is only offered during a TLS handshake. Over plain http it never reaches the server, so the certificate work in the plugin means nothing against that default. I am switching the scheme to https and dropping the explicit port so the https default applies. The send path in the plugin assigns svc2.Url from its argument anyway, so there the default matters little. Any caller that relies on the constructor's value probably needs a look.

The same effort fixes the ordering in the plugin. EnviarLoteRpsEnvio used to run before the certificate was attached, so the batch always went out without it. Now the call happens only after the attach step, and only when listaRetorno is still null. If attaching fails, the plugin reports E88 and nothing is sent. The https test pins this down. Each connection records its SOAP operation, tagged when a certificate was presented. The accepted batch must show EnviarLoteRpsEnvio with the certificate. The call without a certificate must return E88, with only autenticarContribuinte recorded for it.